Some messages cannot be opened again after they are downloaded or moved into a custom folder. Their server IDs can contain characters that Windows does not allow in file names. Every message should save, open, move, copy and delete reliably, whatever characters its ID contains.

When the selected message's original .eml is looked up here, the path is built by joining the raw selectedMessage.Id with ".eml". There are two branches. One uses origfolderpath for custom folders. The other builds _MailMessageFolder\AccountInfo\Id.eml. If the ID holds a slash, colon or similar character, the path points somewhere wrong or is invalid, so File.Exists fails and the original is not found. The POP3 download, GetMessage, and the custom folder delete, move and copy code build the same kind of name. They should all share one mapping from ID to file name, OneMailboxFacade.ToEmbeddedFileName.

Cleaning the ID locally here would not work. The reader has to produce exactly the name the writer produced, so every site calls the shared mapping, including the attachment subfolder named after the ID. Files saved earlier under the raw ID still need a look. Ideally the mapping leaves ordinary IDs unchanged, so those files are still found. A test should check two things. An ID with characters that are invalid in file names gives a legal name that is the same at download and at lookup. A plain ID comes back unchanged.